The file-copy/move routine in the VMMAP models is hard to follow. Its local names say nothing: a flag called `suspendFlag` actually means "overwrite this item's remaining file without asking again", and there are names like `fl` and `msg`. One local is kept up to date but never read. Several Japanese comments still describe old formats (wav/tel voice files, ini/dat info files) instead of the aac and vminf files the code handles. Another comment promises a UI-thread notification that never happens. I want the names and comments to match what the code does, and copy/move behaviour must not change.

`CopyData` walks `copyList`, and each entry is a voice file path. It skips entries that do not have `ResourceString.VoiceFileExtension` or that have no matching `ResourceString.VminfoFileExtension` file. For each remaining entry it makes two passes, first the info file and then the voice file. Each pass checks free space by rounding the file length down to 4096-byte blocks plus one. Then it copies or moves, asking the user about overwrites. The logic works. What gets in the way is the vocabulary around it, and other model classes are getting the same kind of naming cleanup.

The worst name is `suspendFlag`. It is reset to false at the top of each item. It is set to true after the overwrite question has been handled, probably in the branch where the user agrees, so the voice file of the same item is not asked about again. It is read in `allYes || suspendFlag` for the copy case and in `(allYes || suspendFlag) && !ontoItself` for the move case. Nothing is suspended. The flag grants overwrite permission for the rest of the current item. I'll call it `overwriteThisItem` and update the English comment that explains it to use the new name. The reset at the top of the loop stays where it is, so the permission never carries over to the next item.

`fname` is set from `Path.GetFileName(item)` and then has its extension changed in both passes. As far as I can tell, its only real use is building `out_fil`. I'll fold that into `out_fil = Path.Combine(savePath, Path.GetFileName(item))` and drop the variable and both `ChangeExtension` calls on it. Before deleting it I'll search the method to confirm nothing later in the loop reads `fname`. I'll also rename two locals: `fl` becomes `fileLength` in the size probe and the `requiredBytes` calculation, and `msg` becomes `driveResult` in the earlier method that calls `ChkDriveSetPath` by ref. I am not restructuring anything beyond that. Pulling the two-pass body into helpers is tempting, but it would touch the cancel/rollback bookkeeping in `ProcRemainingFiles`, and I want zero behavioural risk here.

The comments need correcting. The skip check says voice files are wav/tel. The info-file check says ini, the copy loop header says ";dat", and the extension-change lines say "dat". The code only ever uses the two `ResourceString` extensions. Those should be aac and vminf, but I'll confirm the constants' values before writing that into the comments. The English comment about rollback talks about "out_/dst_ pairs", but the variables are `out_inf`/`src_inf` and `out_wav`/`src_wav`, so it should say src_. At the end of the method, one comment line says the UI thread is notified of completion, but the method just returns true. I'll remove that line and keep the one about the boolean return.

Edge cases I'm watching: if the info file vanishes between the pre-check and the first pass, the `continue` inside the inner loop still skips only that pass. `CopyCurrentCount` still increments twice per item either way. Moving a file onto itself still goes through the `ontoItself` guard. None of these paths change with the renames.

Since this is meant to be a pure refactor, tests should pin down the current behaviour. Copying a voice/vminf pair into an empty folder writes both files. When the destination already has both files, one overwrite answer covers both files of an item, and the next item is asked again. Entries with the wrong extension or with no info file set the "not copied" notice and are skipped. Disk-full handling still rolls back the files already written for the item.